Importing several test archives at once fails when the same campaign appears in more than one of them. Each archive is meant to replace the campaign's existing tests once, but the second archive wipes what the first just imported. Importing multiple archives together should keep the tests from all of them.

The import method loops over the selected filenames. For each archive it unzips into the "ArchiveUnzipFoler" folder and collects the XML files. It creates a fresh clearedCampaigns list inside that loop, right next to ccbResourceFilesAlreadyProcessed. That list probably records which campaigns have already had their old tests deleted, when the delete box is checked, so each campaign is cleared only once. Because the list is rebuilt for every archive, a campaign that shows up in a second archive looks uncleared again. Its folder is then wiped, and the first archive's tests are lost.

The fix is to declare clearedCampaigns once, next to count and before the loop, so it holds across all archives. ccbResourceFilesAlreadyProcessed stays per archive; I'm leaving it unchanged for now. The UI test should export one campaign into its own archive and the other campaigns into a second archive. It should then delete the repository, import both archives together with the box checked, and assert that the grid lists all the campaign keys.